When an employee's session expires and they open the article phrase search dialog, the first opening closes correctly as expired. If they open it again, it does not. That second request arrives in the session the first one started, so it is no longer a new session, yet it still holds no portal root or login. The dialog then tries to build the page from session values that are missing and fails. The dialog should close with 'sessionexpired' every time it opens without a usable session, not only the first time.

Today the ArticleSearch dialog's load checks only Session.IsNewSession before registering the "SessionExpired" startup script, which sets returnValue to 'sessionexpired' and closes the window. Any other request falls into the else branch, and that branch reads session values such as the portal root. After expiry, the first request opens a fresh session and is caught. The next one reuses that session, so IsNewSession is false, but nothing ever put the portal root or login back into it. The else branch then runs against an empty session and fails.

The check should describe the condition the else branch actually needs. I'll widen it to IsNewSession or Session["PortalRootName"] being null. I considered storing a marker in the session on expiry, but the missing root is exactly what breaks the page, so testing for it is direct and covers every path that leaves it unset. The same guard exists in the external dialog that also relies on "PortalRootName" and "maxAB", so it gets the same widening. The comments in both places should explain the session that the first expired request began.

The test builds the dialog by hand. It opens a session through EmployeeRequest with newSession false, then removes "maxAb", "loginString" and "loggedInUser". It creates the markup controls the page expects, sets isPostBack by reflection, and invokes OnInit and Page_Load. It should assert that the "SessionExpired" startup script is registered. The helper takes newSession and postBack as parameters so other cases can reuse it.